In the popup open/close animations of PopupBase, the scale variable is misspelled as "newScalse", and similar naming slips exist elsewhere in the codebase. These typos make the code harder to read and search. The names should be spelled correctly, with no change to behaviour: the popup should animate exactly as it does now.

In PopupBase, the opening coroutine lerps baseBoard's scale from (0.05, 1, 1) to Vector3.one over 0.2 seconds while fading the Image alpha in. The closing coroutine runs the same lerp in reverse. Both store the interpolated vector in a local named newScalse, which is a misspelling of newScale. The fix is a plain rename of that local in both loops. The Lerp arguments, the 0.2 divisor, the alpha handling and the yield stay untouched. Because the variable is local to each loop, nothing outside the file depends on its name.

This is part of a wider naming cleanup that also covers other files. Responce becomes Response as a generic parameter in APIData and SceneBase. A vague unityEvent becomes retryEvent, playerWidth becomes halfWidth, and CallbackEnforceWeapon becomes CallbackReinforceWeapon. Renaming a public method like that one probably needs a search for other callers. No new test is needed. A test here should only confirm that the code compiles and that the popup still scales and fades the same way.